On Mono, choosing a week-commencing date in the feed plan form does nothing, because the date picker never raises CloseUp there. Picking a date should take effect and snap to the Tuesday on every platform. The tests should stop faking the close-up, and no test should hang on a dialog left unanswered.

Today dtpWeekCommencing only acts on a chosen date through CloseUp, which runs DtpWeekCommencing_CloseUp and Control_ClearError. Mono's DateTimePicker never raises that event, so the chosen date is never snapped to the Tuesday. The tests hide this by raising OnCloseUp by hand after setting picker.Value. I am also wiring ValueChanged to DtpWeekCommencing_CloseUp. Snapping the value to the Tuesday fires ValueChanged once more, but the date is then already a Tuesday, so the second call probably does nothing. Control_ClearError stays on CloseUp only. With the new wiring, setting the value alone should be enough, so I drop the manual Raise calls. That way the tests check the real path.

A dialog that is never answered would hang a test. So OnDialog should fail when act leaves the form's DialogResult at None. The unsaved-changes test deliberately keeps its form open, so it passes leftOpen: true.